Several VB.NET task handlers, among them HuntGroup, GroupList and GenericTable, declare the arrTaskData parameter with no type. That leaves it implicitly typed and trips strict typing checks. Give the parameter an explicit type everywhere without changing what the handlers do.

In HuntGroup, the task entry point and its helpers, including Change_QueryHuntGroups, take arrTaskData ByRef with no As clause. VB.NET then types it as Object implicitly. Under Option Strict checks this draws warnings or errors, and it hides the intent that the argument is a late-bound variant-style array whose element arrTaskData(2) may be Nothing to request deletion. I'm writing As Object rather than a concrete array type such as Object(). A concrete type would force every caller to convert, and it would change how ByRef arguments bind. Some callers probably still pass variant-like values, so As Object keeps runtime behaviour identical and just makes the existing type explicit.

The same parameter appears in GroupList and GenericTable, so those need the identical edit. The unused SendMessage and ShellExecute declares in frConfigure also go. A test should pin down that task dispatch still works and that the deletion path still runs when arrTaskData(2) is Nothing.